The setup log records the BPSS API consent step the wrong way round. When a user agrees, the log says FAIL, and when they refuse or the state is unrecognized, it says SUCCESS. Anyone reading the setup logs or the reports built from them gets a misleading picture. Agreement should be logged as success and refusal as failure.

Today, in the switch on BpssApiState, the AGREE_BPSS_API case sets ServiceSetupLogInformation.Instance.BpssApiResult to EventResult.FAIL. The NO_BPSS_API case and the default case both set it to EventResult.SUCCESS. A comment even records this as intended. The UI, however, behaves sensibly: ShowBPlusEnrollResultView gets true only on agreement, and only the agreement path persists the setting through ApplicationSettingService. So the inversion is confined to the log value. I'm fixing just that mapping rather than changing the result view or the setting. Those already match the user's choice.

I'll swap the three assignments so agreement logs SUCCESS, and NO_BPSS_API and default log FAIL. I'll also rewrite the comment so it no longer describes the old inversion. The default branch has to follow NO_BPSS_API, since the comment says unlisted states are treated the same way. Whatever consumes BpssApiResult downstream probably needs a look, in case it compensated for the inverted meaning. A test should pin down each branch: agree maps to SUCCESS with the view shown as true, and refuse or unknown map to FAIL with the view shown as false.